The Office 2007 ribbon tab painter calls helpers with meaningless names like dc2rkAygxD and Ps3BXaivo. It is hard to tell what the tab painting does or to change it safely. The calls should use names that say what they do, with drawing behavior unchanged.

In the tab background painter, the early exit back to base.PaintTabBackground hangs on dc2rkAygxD(buttonItem, p). From where it is called, it decides whether the tab should take the standard look, so I'll call it UseStandardTabLook. In the tab path builder, ElementStyleDisplay.Ps3BXaivo is called with the path, the inflated rectangle, cornerSize and a RoundedCorner value for the top-left and then the top-right corner. It probably adds a corner arc to the GraphicsPath, so AddCornerArc fits. This is a rename only. Arguments, their order and the isRibbonStrip branching stay as they are, so the tab outline should not change.

Ps3BXaivo is a static member of ElementStyleDisplay, so renaming it means finding its declaration and every other caller in the project. UseStandardTabLook's declaration has to be renamed too. The same renaming is going on in the button layout code, so I'll keep the naming style consistent with that. A test could render a standard tab and a custom tab before and after and compare the bitmaps pixel for pixel. A clean build with no leftover references to the old names is the main check.